Several game modules need things from the map controller that it does not offer today. They want to ask about the current map: is it the city, what is its data row, is a given map a mirror copy. They want to fly the player to a map point, optionally with a waiting screen. They want a first-charge offer after a bad copy, the welcome screen only in the city, and a copy's arrival story only once a session. The server's map-phase and nearest-enemy messages are also ignored, so the phase is never recorded. All of this should work from the map controller.

Right now the controller does little. It keeps the scene's cameras in MyCamera. NetListener registers one handler, for command 1025, ReceiveMapSwitch. That handler loads the scene named by the message's mapid and calls SceneLoaded. Nothing else the server sends about the map reaches the client. The shared map state in MapMode is gaining fields for the current phase (CUR_MAP_PHASE) and the nearest enemy (m_EnemyLocal), but nothing fills them.

I will register three more commands next to 1025. Command 1026 carries MapSightMsg_4_2, and 1043 carries MapSwitchNextPhaseMsg_4_19. Both set MapMode.CUR_MAP_PHASE, from phase and nextPhase respectively. Command 1074 carries MapWhereIsTheEnemyMsg_4_50. I will store the whole message on the MapMode singleton and not copy its fields out, so whoever reads it can take what it needs. I keep the state in MapMode and not here because MapMode already holds the story flags and the other per-map values. That gives readers one place to look.

For the queries, I won't make the modules reach into MapParser themselves. The controller will wrap it: a static isCityMap, and CurMapVo returning MapParser.Instance.MapVo. IsMirrorCopy looks the map up through BaseDataMgr.instance.GetMapVo. It treats a missing row as "not a mirror" rather than throwing, and otherwise checks that mirror_mapid is nonzero.

Flying goes through MapMode.changeScene, the same path the existing scene change probably uses. FlyToMap is a thin wrapper around FlyToMap2, which also takes an optional waiting flag. With needRandom set, x and y each move by a whole number from -2 to 2 (Random.Range with int bounds excludes the 3) and are clamped at 0. The point 0, 0 means the map's entry, so it is never moved, or jitter would turn "entry" into a real corner tile. A coordinate near the top of ushort could still wrap when cast back, but map sizes should keep that out of reach. When waiting is set, I open WaitingView and pass its CloseView as the change's callback, so the view closes when the new scene is entered. Whether changeScene fires that callback on every path, including failure, still needs a look. Otherwise the waiting view could stay open.

ShowPay opens InitalChargeView once and sets showingPay, so repeated failures don't stack screens. The reason argument is not used yet. The catch is that the flag is only cleared from outside: InitalChargeView's close button has to reset it, or the offer never shows again this session. I need to check that view. IsShowWelcomeView returns true only when MeVo.instance.showWelcome is not yet set and the map is the city. CanPlayCopyStory uses a HashSet of map ids, and its Add result gives "first time this session". The set is never cleared, which is intended, since it is per session. I am also adding the plain state callers expect: CanChangeBody, defaulting to true, and loginTime for the online reward.

Tests should pin down a few things. Jittered points stay within two tiles and never go below zero, and 0, 0 is never jittered. CanPlayCopyStory returns true once per map, then false. ShowPay opens the view only once until showingPay is cleared. IsMirrorCopy returns false for an unknown id. Feeding each of the two phase messages updates MapMode.CUR_MAP_PHASE, and the enemy message ends up in m_EnemyLocal.